In the hosted camp scene, the dispatch tab's cancel object starts out visible, even though nothing is under way yet to cancel. A freshly opened dispatch tab should show no cancel control, so that the dispatch flow starts in the state the game itself expects.

The setup takes the camp's fourth panel and carries a CtrDispatch from it. It carries the ready panel and adds PanelDispatchInfo, but it never touches dispatch.objCancel. That field is probably filled by the generic filler, and it ends up active. A cancel control that shows before any dispatch exists is misleading. It can also let dispatch tests tap cancel when they shouldn't.

The smallest fix is to call SetActive(false) on objCancel right after the ready panel is carried. That mirrors how the battle setup hides objPause. I could add it to a global Active/Empty set instead, but this is one specific object with a clear owner, so hiding it next to its siblings is clearer. I still need to check whether the game's own code turns objCancel on later, for example when a slot is under way, rather than relying on the starting state. A dispatch test should pin down that the cancel control is hidden when the tab opens and that the send flow still works.